Music paused with the game does not come back when the game resumes. Once a pause fade finishes and the source is paused, the audio unit treats the clip as ended and returns itself to the pool. A looping clip may instead jump back to the start. A second problem: if the player pauses and resumes quickly, a later stop on the music can leave it paused and never remove it. Paused sound should stay paused and in place until it is resumed. After a resume, stop should end the sound as usual.

Today Pause fades the unit out the same way Stop does, and `_pause` makes the end of the fade call `AudioSource.Pause()` instead of removing the unit. But the end-of-clip check in Update runs every frame. It fires when `AudioSource.time >= AudioSource.clip.length || !AudioSource.isPlaying`, and a paused source is not playing. So a non-looping unit is removed and a looping one has its time reset to 0. Stop has a related problem: when the volume is already 0 and no clip change is pending, it removes the unit at once, even when the call is the start of a pause.

I want the unit to record that its source is paused on purpose, and I will keep a separate `_isPaused` for that. I can't reuse `_pause`, because it means "a pause fade is pending" and is cleared when the fade completes. The new flag is set where the source is actually paused. The end-of-clip check skips while it is set. Resume and Play both clear it. Stop's shortcut also has to leave the unit alone while `_pause` is set, so a silent unit is paused and kept, not removed.

Resume also has to clear `_pause`. At the moment it only resets `_stop`, so after a quick pause-then-resume the pause flag stays set. A later Stop would then pause at the end of its fade instead of removing the unit, and the music would hang around forever.

A test should cover both behaviours. First, pause music during play, wait past the fade, and resume; the same clip should still be in the music unit and playing. Second, pause and resume with no wait, stop the music with a fade, and wait; the music unit should then be gone.